Two bugs in the RALLEMEX log. When the user clears the log for orders only, any filter built up before that point is thrown away, so more rows are deleted than intended. Separately, paged loading of log rows ignores the requested start row and page size. Both should follow what the user picked.

In the clear routine, a `where` clause may already hold conditions by the time the `!isAllPrices` check runs. That branch then assigns `" WHERE IsOrder = 1"` outright, which drops the earlier filter, and `DELETE FROM STLogRALLEMEX` removes every order row rather than just the selected ones. I want to append `AND IsOrder = 1` when `where` already has content, and use the bare `WHERE` form only when it is null or empty. Both cases need a test: one where the filter is already set, one where it is empty.

In the loading routine, `position` begins at `startRow`, but the loop walks the whole list returned by `GetLog`. So positions drift away from the real index, and `maxLoadCount` is never applied. I can fix this in memory by using `Skip(startRow).Take(maxLoadCount)`. That keeps `position` matched to the real index, which the comment asks for. It needs LINQ in scope, which I still have to check. Edge cases: `startRow` past the end should return nothing, and a short last page should return what remains.